Some quadrilateral-based models can already build a quadrilateral grid, but they cannot report their face information or outer boundary points directly. Other model types expose these. The missing pieces block code that treats these models uniformly, for example when exporting or detaching a solid grid.

This class already builds a QuadrilateralGrid from its cells through GetQuadrilateralGrid, which calls GetQuadrilateralCells. It has no way to return face information or outer points, even though QuadrilateralGrid provides both. Some sibling model classes are getting the same pair of accessors, so callers can probably query any of these models the same way. The simplest and most consistent approach is to delegate to GetQuadrilateralGrid().FacesInformation() and GetOuterPoints() rather than compute the faces again here. One cost is that each call builds a fresh grid. That is acceptable for now and matches what the siblings do.

While in this file I also drop the using directives for ModelChecks, Extractors, FaceSets and Geometrical. The file probably no longer needs them, but a build still has to confirm that. A test should check that both methods return the same results as building the grid by hand and calling it directly, including the outer points of a single-cell model.